The log-query screen in the Dominus namespace calls the log service through its full `_ixvivex.Funcoes.Log` path in three places: loading the object list on the background worker, running the log search, and loading the detail rows of a log entry. The long prefixes make these busy lines harder to read and out of step with the rest of the form. I want these calls written in the short `Log.` form, with the same behaviour: same methods, same arguments, same results.

Three call sites in this form reach the log service through the full `_ixvivex.Funcoes.Log` prefix. `getObjetos(sqSistema, dsDatabase)` runs inside the DoWork handler and hands its result to RunWorkerCompleted through `e.Result`. `ConsultarLog` runs the filtered search with the CNPJ, CPF, date range, chave and busca filters and feeds `gridConsultaLog`. `ConsultarDadosLog` fills `DtDadosLog`, which `GetCamposLogadosFilho` then reads. The fix is purely about naming. I shorten each call to `Log.` and keep every argument and assignment as it is, so the worker-thread rule, the grid binding and the `DtDadosLog` sharing all stay the same.

The risk is how the bare `Log` resolves. The form lives in `_ixvivex.Dominus`, so `Log` only binds to the intended class if it is brought into scope. That could come from a using directive or alias for `_ixvivex.Funcoes`, or from a `Log` type reachable in the enclosing `_ixvivex` namespace. I still need to check which one it is at the top of the file. I also need to make sure nothing else named `Log` wins first: a member of the form or its base class, a logging library's `Log` type pulled in by another using, or a `Log` under `_ixvivex.Dominus`. If there is a clash, either the compiler reports an ambiguous reference, or worse, a different type with matching method names gets called without any warning. If the name does not resolve cleanly, an alias to `_ixvivex.Funcoes.Log` is the safer option than adding a broad using.

No other code file needs changes. I should also search the rest of the form for any remaining `_ixvivex.Funcoes.Log` uses so the naming is consistent. To test, I build and confirm there are no ambiguity errors. Then I run a search to check that the object list loads, the grid and the record count label fill, and the detail panel shows the fields of a selected entry.